Three outcomes in the stop object event business layer are wrong. Creating a batch with invalid input reports success with no data, and the validation messages are lost. Deleting a single event reports success even when the delete fails. Route, Stop or Sync requests that carry a valid route or stop ID are rejected because they lack a StopObject ID. Failed validation and failed deletes should come back as failures with their messages. Route, Stop and Sync requests should be checked only for their own ID. Callers currently cannot tell success from failure and cannot use valid requests.

The batch create validates its input with ValidateCreateInput. It calls oDAL.CreateMany only when vInfo.Result is true. The result, though, is always built with true and empty messages, so an invalid batch looks like a success carrying null data, and vInfo.LErrorMsg is dropped. I want to move the success result into the valid branch and add an else branch that builds a failed result. That result passes vInfo.LErrorMsg as the message argument and still carries robjs, which was never assigned. The success call passes string.Empty in that position and this one passes a list, so I still need to confirm that ApiResultHelper.GetResult has an overload or parameter type that takes the message list.

The single delete wraps the id in a one-element list and calls this.DeleteMany. It then throws away the outcome of rDel and builds a new success result around rDel.Result, so a failure from the data layer disappears. Building a fresh result from rDel's status and messages is possible, but returning rDel itself is simpler. It already has the right shape, because the old code read rDel.Result as an int, and it keeps whatever messages DeleteMany attached. The exception path in the catch stays as it is.

The context validation is an else-if chain. For a Route request with a valid RouteID, the Route condition is false, so control falls to the last branch. That branch fires for any level other than "All" when StopObjectID is missing or negative. So a valid Route, Stop or Sync request gets "Invalid/Missing StopObject ID in cotext". I will exclude those three levels from the last branch explicitly. Reordering the chain would not help, because the level checks are combined with the ID checks. Unknown levels still need a StopObjectID, and "All" still needs nothing. I leave the message text, typo included, untouched, since callers may match on it.

Tests should cover these cases. An invalid batch returns a failed result holding the validation messages, and CreateMany is not called. A valid batch still succeeds. A single delete that fails in the data layer comes back failed with the DeleteMany messages. A successful single delete still succeeds. A Route request with a valid RouteID and no StopObjectID passes validation, and so do matching Stop and Sync requests. A Route request with a negative RouteID still gets the route error. An unrecognised level without a StopObjectID is still rejected.